The mini-game host assembles each game's view and wiring so that games can be driven in tests without the real scene. It has setups for some games, but none for the security-system keypad or the mine building combination lock. Neither can be started and played through the host today, so there are no tests for them. Both should be set up so a test can click keys by name ("Key1", "Confirm", "Delete") and win. The security game needs a known hint whose password is "4 2".

The host keeps a dictionary from mini-game type to a setup delegate. Each delegate gets the game's view GameObject and the game component, then fills the game's serialized fields by reflection through Set, Child and Own. Games missing from that table get no wiring. DisableSecuritySystem and MineBuilding are both keypads. Their buttons are components (SecurityButton and CombinationButton) that each hold a Unity Button and a currentNumber, and the game keeps an array of them. Without those arrays, plus the confirm and delete buttons and a password hint asset, the games cannot react to clicks.

Writing the keypad wiring twice would be wasteful, so I'll add a generic helper. It creates children named prefix plus 1 through count under the view and gives each one a Button. It then adds the game component, assigns that Button to every Button-typed field found by reflection, and runs an optional per-key setup. Using reflection on field types means I don't need to know what each button class calls its Button field. The security keypad has ten keys, so key i gets currentNumber i % 10, and "Key10" becomes 0. The mine keypad has keys 1 through 9, each numbered by its index.

For the security game I create a DisableSecuritySystemData instance and fill its auto-property backing field, "<PasswordHints>k__BackingField", with one hint whose text and password are both "4 2". That name is fragile if the property ever changes, but I can't find a setter for it. Tests should pin down three things. A wrong entry ("Key1" then "Confirm") must not complete the game and must clear the display. "Key4", "Key2", "Confirm" must finish it. The mine code must be findable by trying keys and checking which key stays non-interactable.